The car controller script has accumulated clutter that makes it harder to read and maintain. The update loop computes local velocity values that are never used. The wheel-rotation checks compare velocity against a freshly built zero vector every frame. The timer label is assembled through throwaway variables and piecemeal string concatenation. The two branches that format seconds for display do it differently. I want this tidied so the script reads plainly, does no pointless per-frame work, and formats the timer one consistent way. Gameplay and the on-screen timer text must look exactly as they do now.

The update routine carries several bits of leftover code. It reads the rigidbody's forward vector into `localVelocity`. When `downPressed` is true it also computes `localVel` with `InverseTransformDirection`. Neither value is used afterwards, so both are dead work every frame and can simply go. The smooth-rotation block compares `velocity.z` against `new Vector3(0.0f, 0.0f, 0.0f).z` three times. That is just `0.0f` written the long way, so comparing to the literal gives identical results. The three branches still increment `rotangle` when z is positive and decrement it when z is zero or negative. When the steering is reset, the wheel transforms `w_fl` and `w_fr` get `new Vector3(0, 0, 0)`, and `Vector3.zero` says the same thing more clearly.

The timer display needs the most care, because its output must not change. In the within-limit branch, `caption3` is only a temporary, so I assign `" " + m + ":" + s` to `sped.text` directly. In the other branch, `caption4` is built as `"0" + 3 + ":" + 30`, which concatenates to "03:30". Writing that string literally removes the puzzle without changing the text. The seconds padding is inconsistent: below 10 it wraps `seconds` in `Mathf.RoundToInt`, but at 10 or more it calls `seconds.ToString()` directly. I am making both branches use `seconds.ToString()`. This only keeps the label identical if `seconds` holds a whole number. The timer condition compares it with `30.0f`, so I must confirm how `seconds` is declared and computed before relying on that. If it can carry a fraction, the rounding has to stay, or be applied in both branches.

Elsewhere, the comment above `isBraked = true` hedges that the flag is unread "in the shown code". I am rewording it to state plainly that the flag is never read. That claim needs a project-wide search for `isBraked` to confirm. I am deliberately not removing the flag or changing the braking logic here; this pass is readability only.

Verification should pin down behaviour. `rotangle` should move the same way for positive, zero and negative z velocity. The wheels should snap to zero rotation after a steering release. The timer label should read " m:0s" style for single-digit seconds and " m:ss" otherwise, and show "03:30" once past the limit.